Reading a field through a database query whose path does not resolve to a table (for example "player_base[1][3]") should fail the same way UniLua does, by throwing LuaRuntimeException. Afterwards the Lua stack must be left balanced so that later lookups still return correct values.

A query made by CreateQuery on LuaDatabase.sharedInstance stands for a path into the Lua data. When the path resolves, reads like RawGetInt("Exp") go through it and DataCommom.GetPlayerExp gives the expected numbers. When the path does not resolve, here because player_base[1] has no entry 3, the query holds no table. What the read does in that case needs to be settled. Silently returning a default would hide data errors, and UniLua itself raises LuaRuntimeException when indexing a non-table. So I want the query's read path to throw that same exception and not some other error or a zero.

The risk is the stack. The query may have pushed values while resolving, so the throw must not leave anything behind. Disposing the query must also still restore the top, probably via try/finally or by cleaning up before raising. The test should check that a good lookup works first, record GetLuaTop, and assert the throw inside a using block. It should then check that the top is unchanged and that a different lookup (GetPlayerExp(2, 2) giving 270) still answers correctly.